The cross-tab report pieces cannot be used. Opening the cross-tab settings dialog for a section, or starting the cross-tab report wizard from the shell, fails because neither class can be created with the owner or shell it is handed. The dialog also has no controls of its own, so its column, row and function fields are never set up. Both should open like the other report dialogs and wizards: the settings dialog with its column, row and function groups, the two summary check boxes and OK/Cancel, and the wizard with its pages and navigation buttons.

rpCrossTabDlg already has all the behaviour a cross-tab dialog needs. EnableControls reads oDCFunctionCombo.CurrentItemValue, and the expression buttons (ColDataExpBtn, ColDisplayExpBtn, RowDataExpBtn, RowDisplayExpBtn) open an rpExpBuilderDlg and write the result back into the matching edit. What the class lacks is a constructor that accepts the owner and creates those controls. Every protected oDC and oCC field stays null, so the first handler that touches one fails. rpCrossTabWizard has the same problem: it has InitParams but no constructor that takes the shell argument.

I'll give the dialog a params __Usual[] constructor that hands _ModalArgs(args, "rpCrossTabDlg") to the base, the way the other modal dialogs are built. It then creates each control with _CtlArgs(this, id, x, y, w, h). The layout has three group boxes stacked at y 10, 120 and 230. The column group covers data expression, display expression and picture, with ids 101 to 108. The row group uses the same arrangement with ids 111 to 118. The function group holds the combo, the expression and the picture, with ids 121 to 127. The column and row summary check boxes sit side by side at y 340, with ids 130 and 131, and _OkCancel places the OK and Cancel buttons at 370. The wizard page rpwCrossTab is getting the same control ids and coordinates through _Ctl. Keeping the two identical means the shared handler code and any resource strings keyed by id line up.

For the wizard, the constructor only passes args to rpBaseWizard. That base constructor is gaining its own code to build the tab control, Back, Next, Finish and Cancel, and to call PostInit. Duplicating any of that in the subclass would create the buttons twice. The pages, such as rpwCrossTab, rpwStyleTab, rpwSortingTab and rpwPageTab, each get their own constructors, and InitParams adds them. The alternative the code hints at is building the dialog's controls lazily inside InitParams. I'm not doing that, because EnableControls and the button handlers assume the controls exist as soon as the object does. The dialog constructor does not call PostInit, unlike the wizard pages. I still need to check that _ModalArgs or _OkCancel covers whatever PostInit does for a modal dialog.

While I'm in these handlers, I'll change the (uint)(0) argument in the four rpExpBuilderDlg.InitParams calls to a plain 0. The cast probably no longer matches that parameter's declared type, or it gets in the way of overload resolution. I need to confirm the parameter's type in InitParams before relying on that. The value passed is unchanged. The other arguments, including the rpLangString ids 5047, 4545, 4549 and 5046 and the trailing null and true, stay exactly as they are.

Edge cases: EnableControls enables or disables based on whether the function combo's current value differs from 2. The combo must therefore exist and be filled before anything calls EnableControls, so the constructor has to finish building every control before InitParams runs. The combo is created 120 high so its drop-down list has room. The field declarations are outside these hunks, so I need to check that each field I assign has the type I construct, for example cSpeedButton for the oCC buttons and cCheckBox for the two summary flags.

A test should construct rpCrossTabDlg with an owner and check that every control field is non-null, that OK and Cancel exist, and that InitParams on a section returns without error. Calling EnableControls after that should not throw, for any function choice. A second test should construct rpCrossTabWizard with a shell and check that the inherited tab control and navigation buttons are present and that InitParams can add its pages.